When the card grid loads, every row looks the same, so it is hard to tell at a glance which category group a card belongs to. Each row should be coloured by its group (Ibutsu, Takara, Seibutsu, Chiri) to make scanning the list easier.

Right now the code sets AutoGenerateColumns to False, binds CardDataGridView to the DataView dv, and then sets the column autosize mode. Nothing styles the rows, so every row uses the grid's default look. The form already holds the four cell styles _cellStyle_Ibutsu, _cellStyle_Takara, _cellStyle_Seibutsu and _cellStyle_Chiri. Each data row carries a CategoryGroup value, probably 1 to 4. So the missing piece is to connect each row to its style once binding is done.

I plan to loop over the rows right after DataSource is set. For each row I cast DataBoundItem to DataRowView and read CategoryGroup. A Select Case then assigns the matching shared style object. Any group outside 1 to 4 keeps the default style. Handling CellFormatting would also work, but it runs on every paint. It is probably worth checking whether re-sorting or re-filtering the view recreates the rows, because those rows would lose their styles. The new-row placeholder could also trip the cast if AllowUserToAddRows is on.

The test should load the form with the ten-card master, uncheck the filter, and assert with Assert.Same that each row's DefaultCellStyle is the very style object for its group.